Noon and midnight admission and discharge hours are saved wrong in the census override screen. Entering 12 with PM stores 24, and 12 with AM stores 12 rather than 0. Loading has the matching fault, because 12 appears as AM. Separately, occurrence span code 4 is saved from the span code 3 box. Both break claim data and need correct round-tripping.

When the admission hour is saved, the code reads the typed value into intHour and adds 12 whenever cmbAdmissionHour.SelectedIndex is 1. Any other index leaves the value unchanged. Discharge works the same way. This gives 24 for "12 PM" and 12 for "12 AM", so midnight and noon collide. The fix treats 12 as special. With PM, 12 stays 12 and the rest of 1–11 gain 12. With AM, 12 becomes 0. I could have changed the load side alone or added modular arithmetic, but that would leave an entered "12 PM" still stored as 24. The two directions have to agree. The loader changes together with this, splitting at 12 inclusive and showing 0 as 12, so that stored 0 and 12 map back to 12 AM and 12 PM. Index values other than 0 or 1 still leave the typed value untouched.

The occurrence span block also has a copy-paste slip. OccSpanCode4 is assigned from txtOccSpanCode3, so code 4 silently duplicates code 3. It should read txtOccSpanCode4. A test should check that 12 AM, 12 PM, 1 AM and 11 PM each save to 0, 12, 1 and 23 and reload to the same display. It should also check that span code 4 persists on its own.